The app's install folder path is built inline in several places: installing, opening, and the installed and newer-version checks. Each place joins the install root with the app name stripped of spaces. If one copy changes, the others drift, and the app might install to one folder but look in another. They should all resolve one path.

Right now OpenAsync in OpenApplicationCommand builds the folder itself with Path.Combine(AppDefault.AppDefault.AppPathInstall, application.Name.Replace(" ", "")). InstallApplicationCommand uses the same expression for the extract target, and IsInstalledApplication and IsNewerVersionAvailable in ApplicationUtils each repeat it again. Nothing is broken yet. But the naming rule is only a convention copied by hand, and opening depends on finding the exact folder the installer extracted into.

I'll add a single GetApplicationPath in ApplicationUtils, next to the checks that already need it, and call it from both commands and both checks. A private helper per command wouldn't fix the duplication across classes. Behaviour should stay the same: spaces are still removed and the install root is unchanged. This file then needs the SwiftHub.Utils import. A test should pin that install, IsInstalledApplication and open resolve the same folder for a name with spaces.